The level scene that the test helpers build in code is still missing pieces the real level relies on, so the level tests covering moving, fighting, pickups, rocks, checkpoints and bosses cannot run against it faithfully. The HUD has no health bar. The camera's ground-spawning controller does not sit as a trigger of its own. Rocks carry only a round collider. There is no smoke object. The built level should match the real one closely enough that these tests exercise the game's real behaviour.

Today the HUD gets a progress bar, the life icons and the sound buttons, but no Healthbar. The CameraCotroller is added straight onto the main camera object, which already carries UiCamera and its own trigger box. Rocks get a body and a CircleCollider2D only. Nothing named Smoke exists in the level. The level scripts probably expect each of these, so the new level tests would either fail on missing objects or pass without exercising the real paths.

The Healthbar needs its four textures set, because it likely draws them and would fail on nulls. One shared 20 by 20 texture is enough for a test. I am giving CameraCotroller its own "CameraTrigger" object at height 1 with a 30 by 20 trigger box instead of leaving it on the camera. That way its trigger messages come from its own collider and do not mix with the camera's box and UiCamera. It still needs its player and ground prefabs wired as before. Rocks get a 1 by 1 BoxCollider2D alongside the circle, and Smoke sits on a bare object at height 2.

Adding a second collider to rocks has a side effect. Play.Meet sends one OnTriggerEnter2D per enabled collider, so a rock would now hit twice. Meet has to collapse colliders to one per game object. Tests should check that a rock still counts as a single hit, that the camera trigger still spawns ground as the player advances, and that the HUD's health bar updates without errors.